Two parameter names in the cube-mapper code are inconsistent and easy to misread. In `Construct`, the back-face parameter is spelled `faceBac` while its siblings are full words. In the `CubeData` constructor, the rotation parameter is capitalised like a public field (`RotationCount`) instead of following the lower-camel style of the other parameters. Rename both to match the surrounding conventions so the code reads cleanly and doesn't suggest a field that isn't there. Behaviour must not change.

`Construct` takes six `FaceColor` values and passes each to the matching face's `SetColor`. The back one is named `faceBac`, which looks like a typo next to `faceTop`, `faceFront` and the others. In the `CubeData` constructor, the loop bound `RotationCount` is a parameter, but its PascalCase name makes it look like a member of the struct. Anyone reading `for (int i = 0; i < RotationCount; i++)` could reasonably go looking for a field by that name. Both are naming problems only. The values and the logic are fine.

The fix is a rename inside each method. I rename `faceBac` to `faceBack` and update the one use, in `FaceBack.SetColor`. I rename `RotationCount` to `rotationCount` and update the loop condition. I considered adding a real `RotationCount` field to match the old name, but the struct doesn't store the rotation anywhere, so that would add state for no reason. The rename is the simpler choice. In `Construct`, the new name `faceBack` does not clash with the field `FaceBack`, because C# is case-sensitive.

Callers pass these arguments by position, so they are unaffected. Any call site using named arguments (`faceBac:` or `RotationCount:`) would break at compile time, so I should search for those before finishing. No test is strictly needed. If I add one, it should check that `CubeData` with a given rotation count still cycles the side faces the same way, and that `Construct` still gives the back face its colour.